The keyword dialog's input and list-rebuild code is hard to read. The Page Up/Down step is a bare 13 that only a comment connects to the words-per-page count, so the two can drift apart if the page size changes. The key-state locals and loop variables have cryptic one- or two-letter names (u, d, pu, pd, ox, l, n). I want this tidied so the page step always matches the page size and the names say what they hold. Behaviour must stay exactly the same, since this is part of a wider readability pass over the UI code.

Right now the keyboard-event block of KeywordDialog reads four key states into locals named u, d, pu and pd, and in word-select mode it picks an offset called ox, which is either PageStep or 1. PageStep is declared as the literal 13. Its doc comment says it equals NUM_WORD_PER_PAGE so that a page jump moves one screenful, but nothing in the code enforces that. If someone changes the page size, the comment quietly becomes false and paging drifts out of step with what is on screen.

The fix for the constant is to define PageStep as NUM_WORD_PER_PAGE itself. Then the comment's claim holds by construction. I keep PageStep as its own name instead of writing NUM_WORD_PER_PAGE at the two use sites. The name says what the number means for navigation, and if a page jump ever has to differ from the page size, there is one place to change it. This only compiles as a const if NUM_WORD_PER_PAGE is itself a compile-time constant, so I need to check how it is declared. The comment implies its value is 13, and I should confirm that, so the page jump is unchanged.

The rest is renaming. The four key flags become pushUp, pushDown, pushPageUp and pushPageDown, matching the KEY_EVENT names they read. The offset becomes step. In the list rebuild, the temporary l for listupRoot.transform goes away: the loop iterates listupRoot.transform directly and names its variable child. None of this touches the logic. The up path still clamps with Mathf.Max against 0. The down path still clamps with Mathf.Min against buttonList.Count - 1. Both still start from wordListGroup.selected, so a mouse selection remains the starting point. The non-short-circuit | between the flags stays as it is, and buttonList.Clear() still runs before the children are destroyed. I keep the existing odd spacing in "pushPageDown? PageStep" rather than mixing formatting fixes into this change.

Edge cases are the same as before. A page step near either end of the list clamps to the first or last row. An empty list on the down path would still produce -1 from the Min, and I leave that alone here because this is a behaviour-neutral pass. The same kind of renaming is going on in other UI classes at the same time, such as FlowMap and AlbumController. So I only need to make sure this file compiles on its own and that no other code refers to the old local names, which it can't, since they are locals.

A test should check that PageStep equals NUM_WORD_PER_PAGE. It should also check that Page Down from row 0 selects row NUM_WORD_PER_PAGE, or the last row if the list is shorter. Page Up from row 5 should select 0, and a single Up or Down should still move by exactly one.